In the printed import-assist payment report, the total amounts do not line up under the Amount column in the processed, processed-with-warnings and not-processed tables. They sit one column to the left. The warnings table's column widths are also shifted by one, so its data rows do not match the header layout. On top of that, the content area of each page comes out taller than the page itself, so text can run past the header block and the bottom margin. Totals should sit under Amount, the columns should match, and the content should fit inside the margins.

In the processed table, the total row puts a label cell first with ColumnSpan 4 and then an amount cell. The existing comment already admits the problem: 4 + 1 puts the amount in column index 4, not under the Amount header in the last column. The not-processed table does the same with span 4, and the warnings table uses span 3. The amount cell is Cells[1] with right alignment in each case, so only the span decides which column the total lands in. The fix is to widen each label span by one. The processed and not-processed tables get 5, which puts the amount in the sixth position. The warnings table gets 4, which puts the amount in the fifth position, where its data rows put Amount.

The warnings table needs more care. InitializeProcessedWithWarningsTable creates six columns, but each data row fills only five cells. The widths are set on columns 1 through 5 (100, 100, 300, 200, 100), and column 0 is left at its default. The five filled cells therefore take the wrong widths. I will set explicit widths on columns 0 through 4 (100, 100, 200, 200, 100) and leave column 5 at its default. I keep the sixth column rather than removing it, because the underline is meant to span the whole table. The values are meant to match the header's widths; I still need to check them against the header table's definition. I will also update the summary comment to describe this layout, and drop the stray double semicolon along the way.

The paginator constructor already adds 200 to m_Margin.Height to make room for the header block, so a top margin of 140 becomes 340. The inner paginator's PageSize, however, is built from the raw margin argument, and its height is pageSize.Height + margin.Height * 2. With 900x1056 and a margin of 60x140 that gives 780 by 1336, which is taller than the physical page. That explains content overflowing the page. The height should be what is left between the enlarged top margin and the bottom margin. The bottom margin is still the unchanged margin.Height. The new height is therefore m_PageSize.Height - m_Margin.Height - margin.Height, which gives 576 for the example. The width calculation, pageSize.Width - margin.Width * 2, is already right and stays the same.

One alternative would be to fold the extra 200 into the margin argument itself, but the constructor's other uses of m_Margin, probably in how each page is laid out and offset, rely on the two values being separate. Keeping the enlarged top and the plain bottom distinct, and subtracting both, changes the least. I will rewrite the comments next to the PageSize line and the margin adjustment so they describe the new arithmetic rather than the old sum.

There are edge cases. A very small page, or a large margin, could make the computed height zero or negative. The current callers appear to pass 1056 and 140, which leaves room, but it is worth checking whether any other caller passes smaller sizes. The column-span change assumes the header rows in all three tables really have the Amount column where I expect: sixth in the processed and not-processed tables, fifth in the warnings table. That needs a look at each header builder. Whatever builds the underline also depends on the six-column count staying as it is.

A test should build each table from a params object with a known count and total. It should check that the total row's first cell has the expected ColumnSpan, so that the amount cell falls under the header's Amount column. For the warnings table it should assert the widths of columns 0 through 4 and check that column 5 has no explicit width. For the paginator, constructing it with a 900x1056 page and a 60x140 margin should yield an inner PageSize of 780 by 576 and an m_Margin height of 340.